When a step is opened for editing, two things go wrong. The X/Y position edit shows its label but may not show the input box for the X value. The spindle speed edit shows a value taken from a different step than the one being edited. Both dialogs should display the selected step's own values so edits start from correct data.

In the X/Y position branch, the edit routine makes edit1label visible, sets its text to "X position", and fills edit1 from cutarray02[editnumber]. It never sets edit1.Visible. If edit1 was hidden by an earlier edit type, the user sees a label with no box. The spindle speed branch does make edit1 visible, so I only need to make the position branch do the same. The speed branch has a different problem: it fills edit1 from cutarray3[linenumber - 1] instead of cutarray3[editnumber]. Its own comment admits this can be a different step. I should check how linenumber relates to editnumber at this point. If linenumber - 1 is ever less than 0, reading it is also risky.

The fix is to read cutarray3 with editnumber, matching the other branches, and to update the comment to say so. I also need to check that the save path writes the speed back to cutarray3[editnumber]. A test should open a speed edit on a step whose speed differs from its neighbours and confirm edit1 shows that step's own speed. It should also open a position edit after an edit type that hides edit1 and confirm the X box is visible.